The PDF report code still checks for a Simplified Chinese language value that the display options' language enum no longer has under that name, so it no longer builds. Chinese reports must keep using a font that can render Chinese glyphs.

Right now the report code sets up `smallFont` and `headFont` by comparing `DisplayOptionsManagement.GetInstance.CurrentLanguage` with `Language.zh_chs`. When they match, it picks `PdfCjkStandardFont` with `HanyangSystemsShinMyeongJoMedium` at sizes 8 and 16, because Times Roman cannot draw Chinese. The language enum now names Simplified Chinese `cn`, so the comparison refers to a member that no longer exists. The same cleanup also touches other files, which now use unqualified `DisplayOptionsManagement` and `ErrorManagement` and the `length` dimension.

I could put `zh_chs` back as an alias in the enum. I won't, because two names for one language make it easy for later comparisons to drift apart. Instead I'll point the check at `Language.cn` and keep the font choice as it is. Any other uses of `zh_chs` in the project probably need the same fix. Language settings saved by name should also get a look. A test should produce a report with the language set to `cn` and confirm the CJK font is used, and confirm that other languages still get the default font.